Reading the account list with the active-only option set to "true" still brings in inactive accounts, so the option does nothing. Asking for active accounts only should give just the active ones, whatever the case of the value. Any other value should still include both active and inactive accounts.

The account read builds its query from pActive. When pActive counts as "TRUE", the query has no filter, which probably means the service returns only active accounts. Otherwise the query adds " WHERE Active IN (true, false)" to include inactive ones too. The test compares Lower(pActive) with the upper-case literal "TRUE". If Lower lowercases, as its name suggests, that comparison can never match. So the WHERE clause is always added and inactive accounts always come back. I am switching the helper to Upper rather than lower-casing the literal. That matches the same fix elsewhere, in Find, the tax-code Taxable test and the vendor/employee check in time activity, which keeps the case-folding convention consistent.

For edge cases: a blank pActive, the default, still takes the include-inactive branch, as before. "true", "True" and "TRUE" should all now drop the filter, though how Upper treats padding or Nothing still needs a look. A test should check the query built for "true" against the one built for "" or "false".